The billing library's namespace is now TalroLio rather than TalroLioSO, so every form that still imports the old name fails to build. Each form also carries its own private copy of Criar_Comando, and the copies differ in parameter type and size. Forms should build against the renamed library and share one command builder.

In this form the imports still point at TalroLioSO.BoletoX and its EnuTamCodigoBarras enum. Other forms use TalroLioSO, TalroLioSO.Module1 and the TalroLioSO.Alsalia_NFe and Alsalia_XML types. Every reference has to move to TalroLio. I also want to drop the private Criar_Comando here. It builds an ADODB.Command on Conexao and adds one positional adVarChar input per value, with a size of Math.Max(1, Len(vValor)) because ADO rejects a zero size. Several other forms carry near-identical copies, so the calls should probably resolve to one shared helper, which I still need to confirm or write.

The copies are not the same, and that is the real risk. Some send adVarWChar, one sends a fixed size of 255 with Object arguments, and one turns Nothing into "" by concatenating. The shared version has to cover all of these. Tests should check that an empty string binds with size 1, that a Nothing value works, that values bind to the ? marks in order, and that text longer than 255 is not cut.